Several methods in the DevExpress.HelpAssist code assign a freshly built object to a local variable and return that variable on the next line. It adds noise without adding meaning. I'd like these spots tidied so each returns the value directly, with no change at all to what the methods return or how they behave.

The document-frame lookup reads the current element value from the monitor selection. If the HRESULT is not a success it returns null. Otherwise it casts the value to IVsWindowFrame with `as`, stores it in a local, and returns that local. The Blazor context code does the same thing twice: it builds a BlazorContextInfo into a local (typeInfo in the no-property branch, context in the property branch) and then returns it. None of these locals is inspected, logged, or modified between assignment and return. So returning the expression directly keeps the same semantics, including null when the cast fails, and the same property values: IsTypeName true with only TypeName set, or false with PropName and the combined propTypeName.

I'm choosing to inline rather than, say, add a shared factory for BlazorContextInfo, because the goal is only readability and the two constructions differ. The surrounding try/catch with Log.SendException still wraps the returns, so exception handling is unaffected. Other files are changing alongside this one; they probably get the same kind of tidy-up, which needs a look. No new tests are needed. Existing tests of context detection should still pass unchanged.